Three problems in the asset pack editor. Non-scenery stat limits of 200 (and 15 for vision) reject the templates' own original stats, which reach 255. Scenery's ambience sound slot should be listed. Exported PNG frames and the team-coloured demo copies should come back cleanly through Import folder….

Today CustomAssetPack.StatLimits gives non-scenery templates 200 for HP, MP, attack and defence and 15 for vision. It assumes room is left for level bonuses. But the studio shows BaseStats, and buildings' HP, defence and vision already reach 255. So ValidateStats would refuse those originals. The game keeps each stat in a byte, so the honest limit for non-scenery is 255 across all six. Scenery keeps 200, 0, 0, 0, 0, 0. The studio note about leaving room for bonuses goes, and so does the doc comment.

NormalisedArtName drops the extension, so an exported name lacks ".png" and Import folder… probably skips it. I will keep the extension. The demo copy will go into a Demo subfolder so "pose 01 demo" isn't read as another frame. The export message will mention Demo.

Tests should cover these. Every template 1–39 must pass with its BaseStats. A stat of 256 on template 26 must throw. Template 40 must list resource 0. "Pose 01 - 02.png" must normalise to "pose 01 02.png".